The DATEV export code is hard to read and maintain because several names say the wrong thing. The field holding the booking entries selected for the export period is called `minDate`, which suggests a date. The variable holding the long time without colons is called `shortTimeString`. Loop variables are named after that misleading field. There are also one-use temporaries, redundant casts and a needless date conversion. The export logic should read clearly and honestly, while every exported value (header timestamp, booking texts, cost centres, due dates) stays exactly as it is today.

Today the export builds `this.minDate` in one of two ways. A regular run takes entries created between `dateMinThisYear` and `dateMaxThisYear` with `Mahnstufe == 0` whose tariff is not in `ExcludedTarifIDs`, then optionally narrows them to the selected organiser. A re-export takes every non-cancelled entry carrying `StapelID`. The invoice, credit and cancellation passes then iterate that collection and query it again for product-sale groups via `GroupForSummaryInt` or `GroupForGutschrift`. Nothing about it is a date. The name leads readers, and me, to expect a boundary value. The query variable `cInMindate` repeats the confusion.

The root cause is naming, not logic, so I am renaming the field to `termineImZeitraum`, meaning entries in the period. The field is declared once and also assigned in other export files that share it, probably as a partial class. I have to rename it there too, or the build breaks. The comment on product cancellations that refers to `this.minDate` must follow, and the range variables become `termin`. In the header code, `shortTimeString` is first assigned the short time but immediately overwritten with `ToLongTimeString()` minus colons. Calling it `uhrzeit` describes what it holds without claiming a format. I am leaving the redundant first assignment and the culture-dependent time format alone: changing the format would alter output, and this work is meant to change nothing.

I could go further and pull the four near-identical blocks (invoice, credit, two cancellation passes) into shared helpers, since the code plainly invites it. But that is a behavioural risk across many branches. I want a change a reviewer can confirm line by line. So I am only removing noise that is provably equivalent. The temporaries `length` and `costCentre` each feed exactly one expression and get inlined. The `(double)` casts in the `AddDays` calls are unnecessary because the int expressions convert implicitly to double with the same value. `Convert.ToDateTime(kursEnde)` on a value that is already a `DateTime` returns it unchanged, so a plain assignment is equivalent.

I need to check that the inlined truncation keeps its exact bounds: `Substring(0, Math.Max(0, Math.Min(tarifBeschreibung.Length, 12 - tarifKennung.Length)))`. That still yields an empty description when "V"+id reaches 12 characters or more. The hyphen stripping on `Kursnummer` for `Kost2_Kostenstelle` stays under the same `KostenstellenFeld2 == KursnummerSchreiben` condition. The due-date branches still compare `faelligkeitVorKurs >= dokErstelltAm`, subtract `AllgemeineFaelligkeitInTagen` days, and otherwise add the alternative number of days. The end-of-service-month computation still goes to the first day of the following month and steps back one day.

The sibling export files get the same treatment for consistency. That means the `termineImZeitraum` rename, `kursnummer` becoming `rechnungsnummer` where it actually holds the "RE"+group number, clearer flags for whether settings and chart of accounts were loaded, and the same cast and temporary cleanup. Each of those also needs checking for remaining references to the old names, including in any code not touched so far.

A test should pin down output equality. Given a fixed set of entries and a fixed clock and culture, the generated header `Erzeugt_am` and every data row should match what the code produces now. That includes booking text truncation for ids of different lengths, including one whose "V"+id is 12 or longer. It also includes cost centre 2 with hyphens removed, both due-date branches around the `>=` boundary, the end-of-month date for a course ending mid-month, and product-group selection in both the regular and re-export paths.